Bullets misbehave in three ways. An ally-targeting skill whose initial targets are all allies ends up scanning enemies. A bullet scheduled for delayed destruction keeps running until it is destroyed. A single-target hit with no hit handler gives the attacker an empty target list, so the skill's hit effect never reaches the struck character. All three should be fixed.

In the targeting setup, when skillArg.isTargetAlly is set, the code inverts targetingOnEnemy. That only works if the side chosen earlier happened to be enemies. When every initial target is an ally, the earlier logic already picked allies, so the inversion sends the bullet at enemies. Inverting cannot be right for both cases, so an ally-targeting skill should force targetingOnEnemy to false outright. On removal, the non-pooled branch calls DestroyObject with removeDelay and leaves the component enabled. During that delay the bullet probably keeps updating and may hit again. Setting enabled = false straight after scheduling destruction stops that, while the pooled SetActive(false) path stays as it is.

In the hit path, the fallback when neither hitArrayEventAction nor the single handler is set builds a new list and passes it to attacker.SetAttackHit without ever adding target. I'll add target to that list and update the comment. Tests should cover three things: an ally skill with all-ally initial targets still scans allies; a delayed-destroy bullet stops updating at once; and the handlerless hit passes exactly the target.